When an order is paid with a tip, the tip is recorded under whichever payment type the matching donation type lists first. That may not be the tips payment type the request asked for, for example Cash instead of Card. The tip should be booked under the payment type the request named, so that cash and card totals stay correct.

Right now the helper finds a donation type that is compatible with the order and has a payment type whose Id equals paymentInfo.Tips.PaymentTypeId. If none exists, it throws ETipsPaymentType. It then takes donationType.PaymentTypes.FirstOrDefault() with no filter. So when a donation type accepts both Cash and Card, in that order, and the request names Card for the tip, AddDonation receives Cash. The check that picked the donation type already matches on the requested id. The fix is to apply the same predicate when choosing tipsPaymentType.

Because the donation type was chosen by that very predicate, the filtered lookup always finds something, so it will not produce a null. I could look up the payment type by id through Operations, but taking it from the donation type's own list makes sure AddDonation gets a type that donation type accepts. The existing test that pays with Cash plus a Card tip should confirm that the donation is booked under Card, with the donation type listing Cash first.